Two UI tests each drive Mono's file dialog through the same reflection steps: they set the file name in the dialog's combo box, then press Open. The code is duplicated, so a fix has to be made twice. A few tests on the project have to choose files this way, and they should share one helper for it.

The ZIP-restore test, in its "DialogForm" answer, and the upload test, in its Ui call, each hold the same inline block. It reads the dialog form's private "owner" field to reach the FileDialog, takes FileDialog's private "fileNameComboBox", sets its Text to the path, and calls PerformClick on the form's AcceptButton. Both copies depend on Mono internals. I put one static DateiWaehlen(Form, string) in the shared base, next to the other form helpers, so every test that needs the dialog calls the same code. The restore test's file then drops its System.Reflection using, and the helper names BindingFlags in full. The upload test calls it as Hauptfenster.DateiWaehlen inside its Ui wrapper. The restore test calls it directly inside Antwort.

The helper still assumes the owner is a FileDialog and that AcceptButton is set. That holds for open dialogs on Mono. I also make the setup create the desktop folder. When the folder the dialog used last, a deleted test folder, no longer exists, Mono opens the dialog on the desktop, and the desktop has to exist. The two existing tests pin this: each must still get its file picked.